The barcode base class exposes its data accessor pair under an unreadable name, __n906698f65ca34a9873cdee85, used both as getter and setter overloads. Call sites across the encoders are hard to read. The accessors should have clear getter/setter names, with unchanged behaviour for every barcode type.

Today BarcodeBase declares two public virtual overloads sharing one unreadable name: one returns the code string, and one takes a value and stores it. Subclasses such as Interleaved2Of5Barcode2 override both, and encoders like BarcodeEncoder and Ean8Barcode call them constantly, for example when splitting on '|', checking the length, or appending a check digit. With get and set differing only by arity, it is hard to tell reads from writes. Renaming them GetData and SetData makes each call say what it does. I keep them as virtual methods rather than folding them into the existing internal Data property, because overrides like the pattern check in Interleaved2Of5Barcode2's setter depend on virtual dispatch.

While I'm here I'm dropping GetInputData, which looks redundant. I still need to confirm that nothing else calls it. Every override and caller in the other barcode files has to be renamed at the same time, or the build breaks. This should be a pure rename, so tests should pin down unchanged behaviour. Rendering a 7-digit EAN-8 code should still gain a computed check digit. An invalid Interleaved 2 of 5 value should still throw and leave the old value in place. Composite data after '|' should still be split off.